The XML doc comments on IGarviTroModuleManager have mistakes. "functioned" should read "functions". One summary cites a nonexistent "GetMediaGroupId". Another references a PrinterSpecificInfoReader type by cref. These comments should read correctly, because they appear in IntelliSense and in generated API docs.

The interface summaries currently say the interface "Provides functioned to manage printers". The summary for GetPrinterMediaManager says it matches "a specified GetMediaGroupId", but the parameter is simply mediaGroupId, so that wording reads like a method name that does not exist. The summary for CleanupPrinterInfoReaders uses a see cref to PrinterSpecificInfoReader. That type name is probably an implementation detail, or may not resolve from this assembly at all, so it likely produces a broken reference or a compiler doc warning. I still need to check that.

I'm choosing plain prose over a corrected cref. The interface shouldn't tie callers to a concrete reader type, so "printer info readers" describes the behavior without that dependency. Only comments change. No signatures or behavior change, so there's nothing to test beyond a clean build without XML doc warnings. The same kind of typo cleanup is going into the GarviTroModuleManager implementation comments and the AllowJobSplit doc.